The generated level scenes have a main camera but no fade overlay under it. Anything that fades the screen before loading another scene, such as a scene loader trigger, has nothing to drive in a built level. Each test has to attach its own overlay to the camera. Level scenes should come with the camera's fade overlay already in place, so scene transitions work as they would in a real level.

Right now LevelScene.Build makes the "Main Camera" with Scenes.Camera, adds CameraScrolling, and throws away the reference. So nothing in the built scene carries a CameraTransitionOverlay. The ItemTests case ASceneLoaderFadesOutAndLoadsItsScene works around this. It builds an "Overlay" object under Camera.main.transform inside Engine.Build and grabs its component. The real scene probably keeps the overlay as a child of the camera, which scripts find through the camera. The builder should match that, rather than each test patching it in.

I'll keep the camera in a local. I'll still add CameraScrolling to it, then create a "CameraFade" child with Scenes.Obj carrying CameraTransitionOverlay. That puts it under the camera's transform, as a blank placeholder like the rest. I'll also update the header comment to mention the fade overlay. The test then needs no setup of its own. It can fetch the overlay with Camera.main.GetComponentInChildren<CameraTransitionOverlay>(). It should still assert that walking Spidy right into the loader makes the overlay report IsFading. Since the overlay is now a child, the lookup must search children, not the camera object itself.